The equation classes for the notched-beam checks name the symbols they print in the calculation report through `Nomenclature`, the same class that turns a symbol into its display name. Keys such as `MRDbLDB`, `yield` and `DesignShearActingOnTheBoltGroup` therefore sit beside the lookup helpers, and call sites cannot tell a symbol key from anything else on that class. I want the symbol keys to be a distinct, clearly named set that every equation refers to consistently. The rendered report text must stay exactly the same.

At present every report template in this file builds its symbol columns by passing a `Nomenclature` member back into `Nomenclature.DisplayName`. That covers the shear comparison that chooses the branch, and the notched-beam moment resistance with and without `TimesFactor`, in both its plain and reduced-shear forms. The numbers come from `ToSmartString` on `f_y`, `t_w`, `h_b`, `V_Ed`, `V_plDNRd` and the others. The symbols all come from `Nomenclature`. So one class acts both as the catalogue of keys and as the thing that resolves them. A reader has to know which members are keys, and the argument to `DisplayName` is not visibly a different kind of thing from the class doing the resolving.

The fix is to qualify each key with `Symbol` instead of `Nomenclature` and to leave `Nomenclature.DisplayName` as the resolver. This is the smallest edit that makes the split show at every call site. I am not moving `DisplayName` as well, and I am not adding a using-static to hide the qualifier. Moving the resolver would touch far more callers. Hiding the qualifier would bring back the same ambiguity I am trying to remove. The keys keep their exact names (`MRDbLDB`, `WebThickness`, `Depth`, `NotchDepth`, `RemainingVariable`, `m0`, `TheReducedDesignShear`, and the rest), so each one should still map to the same display text. That needs a check against wherever `Symbol` is defined: the display names must be keyed the same way they are today.

The risky part of these templates is index alignment, not the symbols. The comments already warn that the `TimesFactor` variants shift every numeric placeholder up by one, and that `{7}` is used twice so the factor shows in both halves. The branch check's comment says the report must agree with the branch taken. I am leaving the format strings, the argument order, the six leading marker strings and the `ToSmartString` data types exactly as they are. Only the qualifier on the symbol arguments changes. The trailing `// {n}` comments move a few columns because the qualifier is shorter. That is cosmetic, but I will keep the index in each comment matching its argument.

The same substitution belongs in the sibling equation classes. The moment-due-to-shear templates use `MomentDueShear`, `DistanceToBoltGroup` and `HalfNetSeatLength`. The bolt-row variant uses `DistanceFromCOGDeduct50PercentSeatLengthForOne`, `Number` and `BoltsIn`. I also need to search the whole project for any remaining `Nomenclature.<key>` passed to `DisplayName`. If the old members stay on `Nomenclature`, a missed site would still compile but would keep the confusion. If they are removed, the build will flag each one. Which case applies still needs a look.

I want to confirm that `DisplayName` accepts the new key type directly, with no overload that quietly changes its behaviour. An implicit conversion or a fallback lookup could render a raw identifier where a formatted symbol is expected. Names that look like lowercase helpers, such as `yield` and `m0`, deserve a second check that they exist under `Symbol` with the same meaning.

A test should render each template in this file and compare the output with what it produced before. That means both sides of the `V_Ed` against 0.5 times `V_plDNRd` comparison, each with and without `TimesFactor`. The strings should match character for character: the symbols in the right slots, `{7}` repeated in the factor case, and the branch result text unchanged. A smaller check that each `Symbol` key passed here resolves to a non-empty display name, identical to before, would catch a key that maps differently under the new type.